The async members of several partial classes (FinishedReporting, Visualize, BridgeIt_Form, KnowledgeEditorForm) sit scattered among unrelated synchronous code, which makes the UI-thread hops and designer flows hard to follow and review. I want these async entry points grouped in one clear place per class, with no change in how publishing results, attaching the standalone designer chat, clearing context or saving memories behaves for users.

In this part of FinishedReporting, PublishFinishedDesignerResultAsync waits twice: once for the Task created on the UI thread, then for the publish itself. Next to it are the public Async Sub AttachStandaloneFinishedReportDesignerChat and the private async overload. When InvokeRequired is true, that overload re-posts itself through BeginInvoke and DispatchFinishedDesignerUiAsync and returns at once. Callers elsewhere still use these names. ClearStandaloneContextNow, for example, still calls ClearStandaloneContextAsync. So I'm taking these members out of their current files, not deleting the behaviour, and they have to keep existing as members of the same partial classes.

While moving them I want to look at two odd spots rather than copy them blindly. The comment on the Async Sub says passing False for enableVoice turns voice on. The re-post inside BeginInvoke also passes a literal False instead of forwarding enableVoice. Both need checking against what the voice path actually expects. I must also keep the method headers and the BeginInvoke lambda together so nothing is left dangling when the bodies move. Tests should check three things. An attach from a background thread still lands on the UI thread. A late designer result is still dropped when the standalone context is no longer active. A second Visualize transaction still gets the StaleState retry result.